The Databar property page ignores the unit it is opened with. It always edits sizes in centimetres, whatever unit the caller asks for, and it offers no way to change the control's colours or font. The page should show and edit sizes in the requested unit, say that unit in its title, and convert edits back to centimetres when applied. It should also let users set foreground colour, background colour and font.

Today showPropertyDialogBox copies every writable "Barcode"-category property, bar the captions when the page was made without them, straight from the control into workingCopy. It binds the grid to that copy, and the grid is filtered by BrowsableAttributes to the Barcode category. The units argument is never used, so a caller asking for inches still sees centimetre values. ForeColor, BackColor and Font are never offered because they are not in that category. My plan is to store the units, convert size values from cm to the chosen unit when loading, and convert back from that unit to cm in butApply_Click. Only properties named …CM and the caption spaces are sizes; everything else passes through unchanged. I'll put the unit name in the title. The colours and font go into BarcodeProperties, and the grid shows exactly that set through a wrapper object instead of the category filter.

The test opens the page with inches on a control with BarHeightCM = 2.54. It checks that the grid shows 1 and that the title mentions inch. It then sets 0.5 and Red, clicks OK, and expects BarHeightCM of 1.27 and a red ForeColor.